The CRM forms cannot reach the phonebook database. Saving a note or a payment promise, checking an agent's query limit, loading the Customers118 history, updating a record's status, saving a customer and filling the group list all fail. Every MySQL connection string still carries a placeholder where the password for the asistan account belongs. The placeholder is spelled differently in different forms. Every screen should connect with the credentials the asistan account actually uses, so agents can record notes, promises and customer changes again without getting connection errors.

Each database call in this form builds its own MySqlConnection inline. The string takes the server from Settings.Default.ServerIp and the port from Settings.Default.SqlServerPort, and hardcodes user=asistan, database=phonebook, a 60-second timeout and Character Set=latin5. The password field holds the literal text <DB_PASSWORD>. MySQL takes that as the password itself, so the server rejects the login. Every path then drops into its catch block: the note insert, the promise insert, the query-limit check after btnOk2 is disabled, and the Customers118 history load.

The cause is only the credential value. The queries, the parameters and the rest of the connection string are fine. The fix is to put the asistan account's real password, asistan_db, into each of these strings. Server, port, user, database, timeout and character set stay as they are.

The code offers another route. Server and port already come from Settings, so the password could move there too, or all these duplicated strings could go behind one helper. That would be tidier, but it means editing the settings definition and touching every form's structure. Right now the goal is only to get connections working. Keeping the existing inline pattern and changing just the password value keeps the change small and easy to review. I'll leave any consolidation for separate work.

The main trap is that the placeholder is not spelled the same everywhere. In this file and the Customers118 status form it is <DB_PASSWORD> with angle brackets. EditCustomer1 uses bare DB_PASSWORD inside a string.Format template. The group-loading code uses YOUR_DB_PASSWORD. A search for one spelling will miss the others, so I need to search for all three, and for "password=" in general, across the project. In the string.Format variant the new value has no braces, so the {0} and {1} substitution for server and port is unaffected. The note insert also runs a subquery against asteriskcdrdb.cdr to fill CdrId. Even with the right password, that needs the asistan user to have read access on that schema. I can't confirm that from here, so it still needs a look.

Several other files need the same edit: the Customers118 detail and status form, the customer save form with conn2 and conn3, EditCustomer1 in four or more places, and the form that fills ddlGroup. There are probably more. I will sweep the whole solution so that no connection is left with a placeholder. If one is missed, that screen alone keeps failing and the problem looks intermittent.

For checking, a test should build each connection string the way the forms do and confirm that Open succeeds against the configured server and port. It should also assert that no source string still contains any of the three placeholder spellings. Functionally, I'd save a note and confirm the row appears in CustomerNotes with CdrId filled when a matching call exists. I'd also save a promise, open a customer's history, change a Customers118 status, save a new customer, and reload the group list, checking that the list is not duplicated. The latin5 character set should still show Turkish status labels such as 'İsim Benzerliği' correctly.